The Query model class has grown into one very large file that mixes its core state (the cube, its cube provider, and the row, column and slicer query chunks) with everything else. I want it split across several source files so the pieces can be maintained separately and new axis-splitting and MDX code can build on it, with behaviour unchanged for every caller.

Today Query is one non-partial class. The same file declares the `_rmT` ResourceManager field, the auto-properties `cube`, `cubeProvider`, `rowQueryChunk`, `columnQueryChunk` and `slicerQueryChunk`, and `hasSlicers`. `hasSlicers` is true when `slicerQueryChunk` is non-null and its Count is not zero. New code such as TupleSets reads `q.rowQueryChunk` and calls `q.getAxisTHMs(qc)`, so these members must stay on Query with the same names and types. I will make Query `partial` and move this state into another part. I prefer that to inheritance or a wrapper object, because callers keep working unchanged.

I still have to check that every other part also says `partial` and names the same MetaDataEntity base and the OverrideProviderInterface. Each moved member must be declared exactly once across the parts, with `_rmT` still declared wherever this file uses it. A test should pin down `hasSlicers` for a null chunk, an empty chunk and a non-empty chunk, and confirm that the row and column chunks still round-trip through their setters.